A syringe only injects the pet when it is dragged across it. If the player presses the syringe, moves it straight onto the pet and lets go there, no mutation happens. Dropping the syringe directly on the pet should inject it and show "Leg Mutation!".

The existing tests drive injection through the Inject helper, and that helper has a drag mode that probably sweeps the syringe across the pet. A player who moves the syringe onto the pet and simply releases it gets nothing. The injection is most likely detected only while the syringe is moving over the pet, not when it is released on top of it. I need to check the logic behind SyringeMechanic to confirm that, and then make a release over the pet's position count as an injection. I would rather do that than copy the drag-trigger logic into a second place, because the player intent is the same and it should go through one path.

The test opens the syringe through UIBottom OnSyringeButtonClick. It prepares with Inject(drag: false), then presses SyringeMechanic, moves to the pet's screen point from Camera.main.WorldToScreenPoint, waits, and releases. It asserts that the "TextUp(Clone)/Label: Leg Mutation!" label shows up in the log. I also need to make sure a release away from the pet still does not inject, and that the drag path does not now inject twice.